Two template-expansion cases are wrong. `@exp(md5(32,default,abc))`, which is what an empty encoding argument turns into, should hash with UTF-8. A `@foreach` nested inside another should see the outer loop's current item on each pass. Templates that rely on either currently produce wrong output.

The expander's md5 takes a length, an encoding name and the text. An empty encoding is turned into "default" before lookup. That name probably does not resolve to UTF-8 today: it either fails in the lookup or maps to something else. So the hash of "abc" does not come out as the familiar 900150983cd24fb0d6963f7d28e17f72. I want "default" to map to the default encoding, UTF-8, and named code pages like gbk should keep working as before. With nested `@foreach`, the inner body likely gets expanded once, or against a fixed context, before the outer item is bound. So `@item.id` inside the inner loop does not track each outer pass.

I'll fix the encoding lookup and the way loop bodies bind their variables, and leave the template syntax alone. The tests should pin down the md5 of "abc" under "default". They should also check that two nested loops over `response[0].data.list` yield "[11,12,21,22,]". That means outer-major order, with the outer id read fresh on each pass.